The static-mesh triangle grid for 3D physics is only half finished. Toggleable static colliders cannot be switched off, so their triangles stay in the grid and keep producing contacts after the game disables them. Callers also have no way to look up a stored triangle by index, and the grid's memory is never released when the frame is torn down. The grid's setup also no longer matches the prime-number helpers, which now work on signed integers. Disabling a mutable collider should remove its triangles cleanly, and immutable colliders should refuse to be toggled.

The grid stores triangles in a `_tris` array and spatial cells in `_cells`, chained through `_buckets` by `hash % _cellsCapacity`. Both the triangle and cell counts start at 1, because index 0 marks the end of a `Next` chain. Each static collider's entry in `_staticColliderReferences` holds the head of a chain of its triangles, linked newest first. The grid has no code to insert a single triangle into cells, remove one, find or create a cell, or free anything. That is why a disabled collider's triangles can never leave it.

For disabling, I check `MutableMode` first and throw for `Immutable` colliders, so a misconfigured map fails loudly rather than silently. Disabling then returns early in three cases: on a predicted frame, when the index is past `_staticColliderReferencesCapacity`, or when the reference is default, meaning nothing is inserted. Otherwise I walk the chain and clear the reference. The walk has one trap: removal reuses `Next` to push the slot onto `_trisFreeHead`. So I read `Next` before removing each triangle, or the loop would wander into the free list.

Insertion takes a free slot if there is one, or else appends, doubling `_trisCapacity` via `ExpandArray` when full. It then adds the triangle's index to every cell between the cell of `Min3()` and the cell of `Max3()`. Removal visits the same cell range and deletes the index by swapping in the last entry, since order inside a cell does not matter. The occupied bounds are set by the first triangle ever inserted (index 1 with `_trisUsedCount` at 2) and only widened afterwards. I deliberately do not shrink them on removal: recomputing is costly, and loose bounds only cost some empty-cell lookups. Per-cell triangle lists start at 4 and double, with an assert against `CELL_TRIANGLE_MAX`. Cell creation calls `ExpandCellsCapacity` when `_cellsUsedCount` reaches `_cellsCapacity`. I compute the bucket only after that call, because the modulus changes.

The prime helpers in `QCollectionsUtils` now take and return `int`. My fields stay `UInt32` because the hash and modulo arithmetic are unsigned. So I cast at the two call sites, the initial capacity and `ExpandCellsCapacity`, rather than turning the fields signed and changing the meaning of `hash % _cellsCapacity`. Capacities are small positive values, so the casts lose nothing in practice.

`Dispose` frees each cell's triangle list, then the buckets, cells, triangles and references. It nulls the pointers and resets the reference capacity and `_map`. It returns immediately if `_tris` is already null, so calling it twice is harmless. The owner probably needs to call it on frame or scene teardown; I still need to confirm where the 3D scene frees its static state. The new public triangle lookup asserts that the index is in range and the slot is in use, and returns a pointer into `_tris`. Callers must not hold that pointer across inserts, because expansion moves the array.

Tests should cover the following. Insert a mutable collider, disable it, and confirm no cell still lists its triangles. Re-enable it and confirm it reuses the freed slots. Disabling twice, or disabling an index that was never inserted, should be a no-op. Toggling an immutable collider should throw. Insertion should survive growth of both the cell and triangle arrays. `Dispose` should tolerate being called twice.